When an interface has overloaded members, the implement-interface smart tag maps them all by name. The overloads then collide and the wrong signature comes out for some of them. Each overload should produce its own correct signature from its own range.

Right now the interface's members dictionary is filled from rdb.Names using pair.Value.Name as the key. Overloads share that name, so the last id written wins. BuildMember then calls TryGetValue on method.Name and always gets that single id. Every overload ends up with the same entity range, and so with the same signature text. The fix is to key on the identifier's Key in both places, so overloads with a shared name stay separate. The source-side SourceFileInfo has the same collapse-by-name pattern, and it switches to keying by symbol Id, so both lookups agree on what a distinct member is.

I keep the null returns as they are. Members that are missing, or whose range is absent or not IsValid, are still skipped by the caller. I still need to check that Key is unique per overload and stable between the name table and the method passed in.

A test should use an interface with two overloads of one name. It should check that each builds a distinct signature matching its own range.